The font code in Dalronia.Fonts refers to the sfnt table helpers (the cmap, loca/hmtx, post, hhea/head, maxp and OS/2 table classes) by their bare names. Those helper classes are meant to be the ones under the Programs namespace, but the bare names no longer reliably resolve to them, so the font classes are at risk of failing to build or of binding to the wrong type. Every reference to these helpers should point unambiguously at the Programs versions. Font loading, cmap lookup, subsetting, PostScript dictionary building and table rewriting must behave exactly as before.

This class keeps its character maps in this.cmaps and works through them by casting each entry to CmapTable, either with a hard cast or with `as`. The same pattern repeats in GetAdvanceWidth, GetBounds, DrawGlyph, GetGlyphDataSize, AddSubtable, the three near-identical "Mac Roman first, then Windows 3,0 or 3,1, then the first map" searches used when building PostScript font dictionaries, the save path that round-trips each map through a MemoryStream into a CmapBuilder, and the cmap parser that builds a CmapTable from a stream and offset. Beside that, LocaTable holds the vertical metrics and the hmtx worker, HeadTable reads hhea and vhea, PostTable supplies glyph names and underline values, MaxpTable writes the short 0.5 maxp, and Os2Table raises OS/2 to version 2.

All of these are written as bare type names, and the table classes they mean live under Programs. The reason for the change is probably that Dalronia.Fonts itself now has, or is getting, types with the same simple names, or that the helpers are only reachable through that qualifier. Either way, a bare CmapTable inside namespace Dalronia.Fonts resolves against Dalronia.Fonts first. It then either fails or silently binds to the wrong class. The `as` casts make this worse: binding to the wrong type would not be a compile error there, it would just return null and fail later with a NullReferenceException.

A file-level using directive or using alias is the tempting shortcut, but I don't think it helps. Name lookup searches the enclosing namespace's own members before the compilation-unit using directives, so a same-named type in Dalronia.Fonts would still win. Writing Programs.CmapTable, Programs.LocaTable and so on at each site is verbose, but it is unambiguous, and it is consistent with how the other font classes in this namespace are being changed. No logic changes: every loop, condition, platform/encoding preference and fallback stays as it is, and only the type names are qualified.

The edge cases are about keeping behaviour identical. The foreach over this.Subtables declares its loop variable as Programs.CmapTable, which is an explicit cast per element. If that list ever held a different CmapTable type, it would throw rather than skip, so the element type needs to be the Programs one throughout. AddSubtable still throws "This encoding already exist." for an existing target pair and still uses the last matching source. The empty-map rule in the save path, where Windows 3,0 and 3,1 maps get SetGlyph(0, 0) and other empty maps are skipped, must read the same afterwards. The verticalMetrics field and the constructor call that feeds vheaWorker.GlyphDataFormat to LocaTable as the entry count also take the qualified type.

Public signatures change along with the bodies. AddSubtable now returns Programs.CmapTable. In the sibling classes, CreateCmapSubtable, Post, Metrics, GlyphNames and UnnamedGlyphNames change in the same way, and the font-info and cmap/post builder helpers change too. Any caller outside Dalronia.Fonts that stores these results in a bare-named variable will need the same qualification, and I still need to look through the rest of the project for such callers. UnnamedGlyphNames and GlyphNames are consumed here as Programs.PostTable, so their declarations elsewhere have to match or this file won't compile.

For testing, the first check is a clean build with no ambiguous-reference errors. Beyond that, existing behaviour should be pinned down. Lookups by platform and encoding should return the same advance widths, bounds and glyph indexes for a known font. Adding a 3,1 map from a 0,3 or 1,0 source should produce the same mapping, and asking for an existing target should still throw. Saving a font whose maps were modified should rebuild the cmap table with empty non-Windows maps dropped. Building the PostScript dictionaries should still pick the Mac Roman map first and take the same underline values from post.